The Word wrapper classes no longer compile. Their public members are typed with the Prirevia framework enums, such as WdKeyCategory. The wrapped interop objects expect and return the Microsoft interop enums, which are distinct types. Callers need these wrappers to build and keep exposing framework enums over the COM objects.

In this key-binding wrapper, the KeyCategory getter returns m_obj.KeyCategory as is. Rebind forwards its framework-typed KeyCategory argument directly to m_obj.Rebind. The property's declared type is Prirevia.Office.Framework.Word.WdKeyCategory, but the interop side deals in Microsoft.Office.Interop.Word.WdKeyCategory. C# has no implicit conversion between two unrelated enum types, so both spots fail to compile. The same mismatch appears across sibling wrappers, in KeyBindings.Add and in the Browser, Index, Column and Cell enum members, and they need the same treatment.

The simplest fix is an explicit cast at each boundary: to the framework enum on the way out, and to the interop enum on the way in. I would avoid a shared mapping helper or switch tables. A cast keeps the underlying integer value, which is correct only if the framework enums mirror the interop values exactly, so that still needs a check. A test should round-trip a few members and confirm the numeric values survive both ways.